The trace wizard's page-loading coordinator is very hard to read and maintain. The class, its base interface and the presenter it drives carry meaningless short names, and so do every call into the event, action, filter and column page models. This makes the connection-open and page-by-page loading sequence almost impossible to review. The presenter and page models around it are being given descriptive names in a presentation namespace. This class has to follow so that it still builds. Its open, wait and load flow must behave exactly as it does today.

Today the class uRi5 implements YhNa and IWaitable and holds a kRil presenter plus captured YhNa views for the events, actions, filters and columns pages. gRic opens the connection if it is not open yet. It turns navigation off, marks loading and awaits OpenAsync, catching any exception so it can pass it on as a value. Once the open finishes, OnConnectionOpened marshals the work onto the control's thread with BeginInvoke. From there it either enters the load or re-enables navigation and reports the error against whichever page is current. OnEnter picks the template or the session as the source. It swaps this object in as each page model's view so that each load completes back into OnReady, which then steps through events, actions, filters and columns in that order.

The logic is fine. The problem is that every name hides it: kRD3, URiK, cRDq().qRds, pRDn().pRRU, SRDd().VREH and so on. The surrounding types now have readable names, such as TraceWizardController, FilterView, EventSelection and ColumnSelection, and they live in ProfilerPresentation. So this file cannot keep using the old ones. I will rename the class and move it into a views namespace that imports ProfilerPresentation. Then I will map each call onto its descriptive counterpart, for example GetDataConnection, SetNavigationEnabled, GetEventSelection().SetView, GetActionSelection().SetReadyTarget, GetWizard().GetPageView, StartLoading and CommitTemplateChanges. The wait pair on the view interface is now BeginWaiting/EndWaiting, so IWaitable's members, the delegating calls and BeginWaitFor all move with it.

I want a pure rename and nothing more, rather than taking the chance to restructure. LoadFromSession and LoadFromTemplate are nearly duplicates and could be merged. But their conditions really differ. The session path asks HasSelectedEvents, HasCheckedActions, HasStoredFilters and HasSelectedColumns. The template path checks raw counts: Events, Actions, the filter rows, and either of the two column lists. Folding them together in the same change as a mass rename would make any slip invisible. The chained-callback design, where this object stands in as each model's view until OnReady hands back the real one, also stays as it is. The explicit interface implementations of OnEnter, OnLeave, OnReady and the WizardPresenter setter must name the renamed interface exactly, or the class fails to compile.

One call is not a plain rename. The open now goes through the connection's ConnectionSupport member and no longer calls OpenAsync on the connection directly. The connection type the presenter returns probably exposes the async open only there, so I still need to check that it is the same operation with the same exception behaviour. The catch relies on it faulting the awaited task rather than throwing synchronously on another thread. The IsOpen check stays on the connection itself.

Edge cases to keep intact:
- OnReady and OnConnectionOpened both bail out when IsTracingStarted is true.
- The disposed-control check still has to guard the BeginInvoke calls.
- The failure branch must end the wait on GetCurrentPageView(), not on this view, and re-enable navigation.
- A page view that cannot be resolved by name may be null, which BeginWaitFor and the OnReady branches skip.
- The final ColumnsView cast now calls RefreshColumns, which has to exist under that name.

Callers that construct this class or call gRic, FRib, BeginWait or EndWait also need updating, and that needs a look across the project.

A test should pin down the load order. With all four pages requested, each OnReady call should start exactly the next step: actions, then filters, then columns, in that sequence. The final call should end waiting, readying the original view only when it is still the current page, and re-enable the buttons. With no events selected, nothing should load, and CommitTemplateChanges should still be called. A failing open should leave navigation enabled, pending apply cleared and the error shown on the current page.